The night cycle splits the night into thirds, but each place that needs that length works it out again by dividing the night length by three, while the fog and lighting fades already rely on a stored phase length. If these two ever disagree, the dawn sun, the dusk sun and the colour fades stop lining up. I want every part of the night timing to use the same phase length so the visuals stay in sync.

Right now the dusk sun tween runs for nightLengthSeconds / 3. The dawn sun tween runs for the same time after a delay of nightLengthSeconds / 3*2. The dawn branch starts when timeUntilDawn drops below nightLengthSeconds / 3, and the "Average Day" block's lower bound uses that same expression. The fades in the same Update code, though, use dawnPhaseLength / nightPhaseLength as the lerp factor. If nightPhaseLength is not exactly the same value as nightLengthSeconds / 3, the dawn branch and the dawn sun tween start at a different moment from the one the fade factor assumes. That can happen through a separate assignment, or through integer division if nightLengthSeconds turns out to be an int. The factor could then leave the 0–1 range, or stop short of it. I replace each inline third with nightPhaseLength, and the delay becomes nightPhaseLength*2.

I leave the moon tween on the full nightLengthSeconds, because it spans the whole night. I also leave the upper bound of the average-day check as nightLengthSeconds / (3.0f / 2.0f). It is a two-thirds mark written another way, and changing it is outside this task. I still need to check where nightPhaseLength is assigned. It has to hold its value before the tweens start, or the durations would be zero. A test should use a night length that does not divide evenly by three. It should check that the dawn sun's delay matches the moment the dawn branch begins, and that the fade factor stays within 0 to 1 through that branch.